The tests cannot check printing. While a job runs under test, any print dialog it opens is closed, so nothing is ever printed, and the chart's Print button on the verification form has no test at all. That button also copies the chart through the clipboard, which overwrites whatever the user had copied and gives no picture back under Mono. I want a test to be able to press Print, accept the print dialog and get back what the printer produced, so it can check that the chart image really reaches the page.

The dialog answerer runs a timer inside each modal dialog's message loop and handles each form by type. A message box is read and closed. A file dialog gets the next queued name. A DialogForm whose owner, read by reflection through Field, is a FolderBrowserDialog gets its OK button clicked. Every other owner is closed, a PrintDialog included. So any Print button exercised in a test does nothing.

I'll add a public Print flag. The FolderBrowserDialog branch will also take a PrintDialog when Print is set, and it clicks the same OK button. Closing stays the default so existing tests that meet a print dialog keep their behaviour. A print dialog isn't always wanted, so answering every one with OK would be wrong. Folding it into the existing OK branch is simpler than a new case, since both dialogs are accepted the same way.

Checking the output is the harder part. CUPS's PDF printer writes into a PDF folder in the user's home directory. I'll take the home from /etc/passwd for the current user, not from the HOME variable, because that is where the backend probably resolves it. A shared helper will create the folder if needed, note the files already in it, click the button inside a Dialogs with Print set, and then poll. The printer works after the click returns, so each poll sleeps 100 ms, for up to 600 tries. The file appears before it is complete, so I only accept a new file whose trimmed text ends with %%EOF. If nothing complete appears, the helper returns an empty string, so the assertion fails with a plain message instead of throwing.

The form's PrintPage handler also has to change. It copies the chart bitmap through the clipboard and reads it back, and under Mono that read gives no picture. Copying straight into a new Bitmap that outlives the stream's bitmap fixes that and stops overwriting the user's clipboard. The test will start verification on Study1.xlsx, print through DruckenToolStripButton, and assert that the PDF contains /Subtype/Image, which pins down that the chart's image was actually drawn onto the page.